The tutorial's Guide ignores the player's sound settings. Turning background music or sound effects off elsewhere in the game has no effect once the tutorial starts. It should honour the same stored settings, so a muted player stays muted in the tutorial too.

When the Guide sets up, it reads PlayerPrefs and mutes in two places. The camera's AudioSource is muted when the "Music" key holds exactly "NO", and the Guide's own aSource is muted when "SFX" holds exactly "NO". Any other value, and an unset key, leaves the volume alone. The settings side probably stores the music choice under "BGM" and writes "OFF" to mean muted. If so, neither check ever matches and the tutorial always plays at full volume. I need to confirm that against the code that writes these prefs.

I'd rather match the keys and values the rest of the game already writes than change the settings side to suit this script. The fix is to read "BGM" and compare both keys against "OFF". The comment needs the same update. The exact-match rule stays as it is, so an unset key or an unknown value still leaves sound on. Other readers of "Music" or "NO" may need the same fix, which still needs a look. A test should store "OFF" under BGM and under SFX and check that both volumes drop to zero. It should also check that unset keys, or any other value, leave the volumes as they were.